The property getters on GetSeasonQuestsResponse (Story, Daily and HasNew) call il2cpp_runtime_invoke and pass the exception slot by ref. The interop layer probably now declares that parameter as out, so these call sites no longer line up with it and the project does not build. The same mismatch is in many other value-type wrappers. I want every such call to match the current signature so the project compiles again. Each getter must still call the native method on the unboxed value, raise any native exception, and return the same result as today.

Each getter on GetSeasonQuestsResponse follows the same sequence. It checks that the object is not null. It declares a local exception with a default value. It calls il2cpp_runtime_invoke with the method-info pointer, the unboxed instance pointer and a null argument array, passing exception by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that value. Story and Daily wrap the result in an Il2CppSystem.Nullable of QuestGroup. HasNew unboxes the returned object and reads one byte as the boolean. The only issue is the passing mode of the last argument. If the invoke binding declares it out, which is what I expect, a ref argument is a compile error. Every wrapper that uses this pattern breaks the same way.

I have two options. I could change the binding back to ref, or add a ref overload beside it. Or I could update the call sites to pass out. I choose to update the call sites. Out matches what the parameter means: the native runtime probably writes the exception pointer and never reads an incoming value. That means the binding describes the contract correctly. Restoring ref, or keeping two overloads, would keep a misleading signature in a shared API that many callers use. At the native boundary, ref and out should marshal as the same pointer, so the value the native side gets and writes back should not change. It still needs a quick check that the binding has no custom marshalling that treats the two differently.

The local is still initialized to default before the call. With out this initialization is redundant, but it is harmless. I leave it in place to keep the edit minimal and to avoid changing the surrounding declarations in dozens of files. The Il2CppObjectBaseToPtrNotNull call before the declaration, the unbox of the instance, and the ordering all stay as they are. RaiseExceptionIfNecessary still runs before the result is wrapped or dereferenced. In HasNew, the unbox of the result followed by a byte read is also left alone. That read would still fail on a null result, and this change does not address it.

This is not limited to one file. The same call shape appears in other value types, some of which pass a differently named local. Examples are FurnitureUseEventV2, BuyClosetCartResponseError, GetCrewProfileResponse, ChannelCreated, ChannelDestroyed, GetSeasonQuestResponse, and the crew, user and events wrappers. Each of those needs the same one-word change. The names vary: exception, value, val, ptr, __retval, ___exception. So a project-wide search should match the call to il2cpp_runtime_invoke with a trailing ref argument, not a specific variable name. Any call site I miss will show up as a build error, which makes the sweep easy to verify.

The main test is that the project builds. Beyond that, a test should check that calling Story, Daily and HasNew on a populated response returns the same Nullable contents and boolean as before. It should also check that a getter whose native method throws still surfaces that exception through RaiseExceptionIfNecessary. That confirms the out slot is written back and read after the call.